After an underlay image is chosen and loaded in the play designer, the chosen file stays locked until the process releases it. The user cannot replace, rename or delete that file while the app is running. The loading code also leaks the GDI bitmap each time an underlay is picked. The image file and bitmap should be freed as soon as the image data has been read.

Right now, when an underlay is picked, the code opens the file with File.OpenRead on underlayWindow.UnderlayFilename and builds a System.Drawing.Bitmap from that stream. It then saves the bitmap as JPEG into a MemoryStream, and the BitmapImage is built from that MemoryStream. The file stream and the bitmap are never disposed. GDI+ holds the source stream for the bitmap's whole lifetime, so the file handle stays open until finalization. That is probably why the file stays locked, and the unmanaged bitmap memory adds up each time an underlay is picked.

The fix is to wrap both the stream and the bitmap in using blocks around the Save call. Only the JPEG bytes in ms are needed afterward, so nothing later depends on the bitmap. ms itself stays alive because BitmapImage reads from it, and I leave its lifetime alone. The JPEG re-encoding behaviour and the comment about lost transparency stay as they are. A test should load an underlay and then check that the file can be deleted or overwritten straight away. It should also check that the preview still renders.